The tree-list view code no longer builds against the COM interop libraries we now ship, whose types live under the XPlm names rather than the FenraTra ones. The file that rebuilds the root row also carries usings the project can no longer resolve. I want it compiling and behaving as before, so the document tree still loads and reorders its root row correctly.

This file imports FenraTraComDataTypes and several com.fenratra namespaces: Logging, RibbonBar and UserControls.Dialogs. Once the interop reference points at XPlmComDataTypes, the old data-types using no longer resolves. The other three appear to be unused leftovers, and they are probably not worth keeping if those namespaces are going away. Where the root row is built or moved to the top, the code copies the document's ParameterList onto root.CurrentDocument and then calls root.reloadRow(null, focus: false). That named argument only compiles if reloadRow still has a focus parameter, and it probably does not in the form the rest of the project now uses. So I call it with just the row argument rather than adding an overload back.

The risk is behavioural. If the remaining reloadRow moves focus by default, then refreshing the root row in both branches, the new-root insert and the existing-root move to index 0, could take focus from the grid. I still need to check what reloadRow does now. Related files need the same rename, including the static import of RowData, the filter descriptor casts and the workspace definition helper. A test should confirm that the root row ends up at index 0 with the fresh ParameterList, and that focus stays where it was.